Reading long memory from a DSO200 goes through its own copy of the channel-reading loop rather than the path used for the 2KA scopes. The two can drift apart, so a fix to one reader never reaches the other. The shared reader also treats every model except types 13 and 15 as four-channel, so it cannot simply be pointed at a DSO200. What I want is for a DSO200 long-memory read to behave exactly like a 2KA two-channel read, opening the port for the read and closing it afterwards.

Right now Read200LongData does the whole job itself. It opens the port and, for each checked box among cbLMCH1 and cbLMCH2, turns the channel's display on and waits on CheckLongDataStatus. It then sends :STOP, reads each checked channel with ReadLongData and ReadCHPos, builds a CTrace, plots it, adds it to g_LMTraceCollection, sets progress, selects it, and sends :RUN. Finally it closes the port and re-enables the read, save and delete buttons and the two channel boxes. This is a second copy of what the 2KA reader does, and it is the only reason the DSO200 path exists on its own.

My plan is to reduce Read200LongData to three steps: open the port, call Read2KALongData, close the port. I could instead add a DSO200 branch inside the shared reader, or keep the copy and patch it, but either way leaves two readers to keep in line. The catch is the shared reader's channel count. It sets iLength to 2 only for types 13 and 15, so a DSO200 would be walked as a four-channel scope. I need to add DSOType.DSO200 to that two-channel test, together with the comment above it.

Some things still need a look. I have to confirm that Read2KALongData re-enables pbRead, pbSave, pbDelete and the channel boxes, since Read200LongData will no longer do that. I also need to check that it does not open or close the port itself, because that would clash with the Open and Close around the call, and that it sends the stop and run commands. A test on a DSO200 should pin down that only CH1 and CH2 are read, that traces appear for the checked channels only, that the controls are usable afterwards, and that the port ends up closed.